Tapping the world next to the centre in the world picker is supposed to scroll one step toward it. Instead a single tap can act more than once: it may scroll further than one step, or scroll and then open that world's level grid. The level grid has two more faults. After a locked level is drawn, accessible levels lose their hover text colour. The grey empty stars also ignore the fade and stay fully opaque while the rest fades. One tap should do one thing, hover looks should stay correct, and stars should fade together.

The world icons accept a click two ways: through the IMGUI button when no drag is active, or when the pointer is inside the icon, the last swipe stayed within 30 px either way, and `Input.GetMouseButtonUp(0)` is true. That second path is the problem. OnGUI runs several times per frame, once for each event plus layout and repaint passes. `Input.GetMouseButtonUp(0)` stays true for the whole frame, so the tap branch fires in every pass of the release frame. The first pass scrolls one step toward a side world. A later pass can then see it as the centred world and open its grid, or scroll again.

The fix is to require `Event.current.type == EventType.MouseUp` alongside the existing test. That limits the tap to the pass that handles the release itself. I am keeping the jitter tolerance and the input check rather than dropping `Input.GetMouseButtonUp`. Both conditions together mean exactly one pass in exactly one frame. The gallery slider uses the same click test and probably has the same double fire, so it should get the same guard.

In the level grid, the locked branch gets `levelStyle` straight from the shared skin. It sets hover.background and hover.textColor to the normal values before drawing a disabled-looking box. That changes the shared style. The accessible branch puts back normal.background and hover.background for each button, but nothing puts back hover.textColor. Once one locked level has been drawn, later accessible buttons, and possibly other users of the skin, keep the wrong hover text colour. Working on a copy with `new GUIStyle(...)` leaves the skin alone. One new style per locked button per pass is cheap enough, and restoring every field by hand would break easily. The comment in the accessible branch still says the locked branch overwrites the hover state, so it needs updating.

The stars draw the filled ones under the current GUI.color. They save `oldColor`, then set grey with a new three-argument colour, which has alpha 1, and restore afterwards. During a fade the empty stars therefore pop in at full opacity. Building the grey with `oldColor.a` keeps the fade and leaves the restore as it is.

A test should pin down the tap behaviour. Open the world list, tap the icon one slot right of centre, and wait about a second of frames. The world name should be the next world, "The Harbour", and no `levelStyle` element should exist, which means no grid opened. The style and alpha fixes are visual. A test could check that hover.textColor on the skin's `levelStyle` is the same before and after a grid that holds locked levels.